Calling ResetIdleElementRef, directly or through SetIdleElementRef, throws a null reference exception when the signal plan has no Phasenfolgeplan. Clearing the idle element reference should quietly do nothing in that case, so callers can reset without first checking for a phase sequence plan.

Right now ResetIdleElementRef writes null into Phasenfolgeplan.IdleElementRef without any guard. The comment in SetIdleElementRef even says so: reset assumes Phasenfolgeplan is not null. SetIdleElementRef calls reset before it checks Synchronized or IsPhasenorientiert(). That means a synchronized or non-phase-oriented plan without a Phasenfolgeplan probably crashes at that first call, even though it would have returned early anyway. Any other caller of the public ResetIdleElementRef runs into the same problem.

I am putting the null check inside ResetIdleElementRef instead of in SetIdleElementRef. That way every caller is covered, and "no plan" naturally means "nothing to clear". I also update the SetIdleElementRef comment so it no longer states the old assumption. The rest of SetIdleElementRef may still dereference Phasenfolgeplan after the early return, so that path still needs a look. Tests should pin down three things: reset with a null Phasenfolgeplan does not throw, SetIdleElementRef on a synchronized plan with no Phasenfolgeplan returns cleanly, and reset still clears IdleElementRef when a plan exists.